When a Multiple or HorizontalMultiple bar chart is bound to data with only one category, the bar is not drawn centred in the plot the way the category axis implies. A single-category bar should sit across the middle of the plot area, with a real width and height, so that one-category charts read correctly.

The test I am adding binds a dataset with one category, "Q1", and two series, North and South, to a ValdezoChart sized 450 by 350, with tooltips and data point labels turned on. It draws the chart and reads the rectangle recorded for point (0, 0) from the region map. It then compares that rectangle's centre with the centre of Plot.ViewportBound. For Multiple the check is on the horizontal centre, and for HorizontalMultiple it is on the vertical centre. Each must fall within 2 pixels. The bar must also have positive width and height. A degenerate category count is the likely failure point, because bar spacing probably divides by the number of categories or by that number minus one. That would give zero or non-finite positions when there is only one category. The layout code that places bars still needs a look to confirm this.

I check both orientations in one Theory, since they probably share the placement logic but measure along different axes. The 2-pixel tolerance allows for rounding without hiding an off-centre bar. A related scatter test checks that axes take in the later series, so this test probably belongs to a wider set of layout fixes.